The Windows detail controls in Velrinex.Client still use old connector calls. The state lookup after loading and the attachment linking do not match the connector and data-table API the rest of the client now uses. The controls need to load, track last changes and save attachments through that API so they build and behave the same way.

After loading, this control reads the GUID field of the first child row and assigns its Value straight to ActiveGUID. The field's Value is probably not typed as a string, so I wrap it in Convert.ToString. A null value then becomes an empty string and does not throw. Later it queries the connector through GetStateAsync with the object name, once edit mode has been set from IsReadOnly. That call has to become GetLastChangeDatabaseObjectAsync, and the order stays the same so pendingState is still captured last.

The same rename applies to the sibling control's load path. In the attachment code, NewAttachments and CreateLinkAsync give way to GetAttachmentObjects and AddNewAttachment, and the table is resolved by GetDatabaseObjectGUID. I still need to check the other callers of GetStateAsync. A test should check that ActiveGUID becomes a string for a null field and that pendingState reflects the last-change lookup.